The ray spell hits enemies well past its upgraded range, out to about twice as far. Its selection gizmo draws only the nominal range, so the editor gives a misleading picture. The ray should reach exactly its upgraded range, and the gizmo should match what the spell actually hits.

Right now Cast builds a capsule from a point just above the caster out to origin plus forward times instance.GetRange(length). It then passes that same range as the maxDistance of Physics.CapsuleCastAll. The result is a capsule that is already full length being swept one more full range forward. Hits therefore reach roughly twice the upgraded range. DrawGizmos draws only the origin-to-end capsule, and its comment openly admits the mismatch. The cause is the doubled distance, not the end point. I could shorten end and keep the sweep, but then the gizmo would no longer describe the shape. A sweep distance of zero is simpler: it makes the cast an overlap of the drawn capsule.

I need to check how CapsuleCastAll treats a zero distance, especially for colliders already overlapping the capsule at the start, since every hit comes from that case. Both comments need rewriting. A test should put an enemy just inside and just outside the upgraded range and check that only the first one takes damage.